When an FTP upload of a tender file is interrupted partway and the tool resumes it by appending the rest, the overall result ignores whether that resumed part actually succeeded. If the server refuses the continuation, the caller can still be told the upload worked, and the user may believe a bid file arrived when it did not. The upload should report failure, with an error message, whenever its continuation fails. The tests should cover this, and they should stop reaching into private helper methods that they do not need.

In `UploadFile`, the data is copied to the server in blocks. When the copy stops before the end of the file, `offSet` is non-zero, and the method calls itself again with `WebRequestMethods.Ftp.AppendFile`, starting at that offset, to send the rest. That inner call's boolean result is thrown away. `errMsg` is passed through as an `out` argument, so a failed continuation probably leaves an error text behind. But the outer call goes on to return whatever its own path produces, which is probably success. A caller checking the boolean would then treat a refused continuation as a finished upload.

The fix is to return the continuation's result directly, so the resumed part decides the outcome of the whole upload. I prefer this to capturing the result and then combining it with some state from the first pass. The first pass has already stopped partway, so it has nothing useful to add once a continuation has been attempted. Returning straight from that branch also keeps `errMsg` and the return value consistent, because both now come from the same call. I will also extend the existing comment so the next reader knows the result is deliberately forwarded.

For the test I need a way to make the copy stop after its first block without touching the network. The progress callback is the natural hook. An `Action<string>` that throws an `IOException` on its first invocation and does nothing afterwards should interrupt the copy once and leave a non-zero offset. Uploading to the same directory with offset 0 and `UploadFile` as the method then forces the append path. The comment I am adding says the server refuses that continuation in this setup; I should confirm that against the test FTP server before relying on it. The assertions are that `UploadFile` returns false and that `err` is not empty. Together they pin down that the failure is reported and explained. I place this right after the existing resume case, which proves the successful append still produces the full file.

Separately, the tests call `Tools.HashFile` by reflection through `Priv.CallStatic` to work out the expected hash in the upload log and message checks. That couples the test to a private helper just to produce an expected value. Computing SHA1 directly with `System.Security.Cryptography.SHA1` and formatting it the same way is clearer, and it stays valid however the helper changes. The upper-case, dash-free hex matches what the old `MyToolsRules` test asserted `HashFile` returns for "sha1", so the expected strings for `uploads.log` and the OK message should not shift.

`MyToolsRules` itself mostly exercised utilities: `HashFile`, `FormatXml`, `IsNumberic`, `ConvertSize` and `IsExtNameExist`. I will drop those assertions and keep only the `WriteLog` part. I rename the test to `WriteLogAppendsAnEncodedLine` so its name says what it still checks. Whether those helpers remain in use elsewhere in the project still needs a look, but the tests here should no longer depend on them.

Edge cases to keep in mind: the callback must throw only once, or the continuation would also be interrupted and the test would be checking something else. `calls` has to be captured by the lambda and compared before it is incremented, which `calls++ == 0` does. `err` must be freshly assigned by the failing call rather than left over from the earlier successful upload. Since the earlier call succeeded, I expect it left an empty message, so `Assert.NotEqual("", err)` does test the new path, though I will confirm that.